The shape-drawing field that holds an object's on-sheet rectangle is called NodeLength. The name is misleading because it is a rectangle, not a length. Everyone reading the renderers (charts, labels, list boxes, spinners, text effects) has to remember what it really means. Give it a name that says it holds the object's coordinates, and change nothing else.

The shape drawer's TUIRectangle field NodeLength is filled from the constructor's coords argument. Every renderer reads it as the object's placement rectangle. The chart renderer uses it as the client rect. The text-effect code scales by its width and height. The list box and spinner drawers fill and split it. In this file it is the return value for charts, the default case, and the base rectangle that labels are widened from by 2 * Resolution on width and height. The name has nothing to do with any of that. The constructor parameter is already called coords, so renaming the field to Coords makes it match the value it stores. That beats adding a wrapper property or a comment.

This is a pure rename. Behavior must not change. The label widening stays as it is, and so do the WriteEndObject call and the zero-size guard in the text-effect code. Every reader has to be updated, including the shape drawer's own SaveAsync and the other renderers that read it, such as the chart, text and control drawers. I should search for any remaining NodeLength references so nothing is missed. Existing rendering output tests should pass unchanged, and the build itself confirms the rename is complete.